The app-data utility can already give tools their folder under application data, but it offers nothing for reading and writing a settings file there. Each tool ends up building the file path by hand and writing its own XML load and save code. I want one shared way to locate a tool's settings file and to save and load an object as XML in that folder.

Right now the class has GetApplicationDataAndToolFolder(folder, create). It creates the directory when asked and returns the path. I'm adding four small static helpers on top of it. GetFolderInApplicationDataAndToolFolder forwards straight to the existing method and gives a clearer name for a subfolder. GetFileName combines the tool folder root, passed as "", with a file name. SerializeXml and DeserializeXml wrap XmlSerializer around File.Create and File.OpenRead. Building these on the one folder method keeps the path rules in a single place, so I'm not repeating Environment or Path logic.

Writing has to pass createFolder true so File.Create doesn't fail on a missing directory. Reading passes false because creating an empty folder on a read is pointless. That means a missing file throws FileNotFoundException, or DirectoryNotFoundException when the folder is also missing. I leave that for the caller to handle, and callers should probably check first. Serialization uses item.GetType() so the runtime type round-trips. A test should save an object, load it back with the same type and compare the two, and it should also confirm the folder gets created on save.